Two combat-state bugs in unit behaviour. Resetting a unit's combat parameters loses its configured minimum combat distance instead of restoring it. Separately, during attack-move the check that drops a target beyond radar reach judges a distance that can be a frame old, or belong to an earlier target. Units should keep their configured spacing after a reset and drop targets based on where they actually are now.

The copy routine that clones combat parameters, which the reset path probably relies on, copies the attack and chase ranges, combatHealth, bravery and threatRating, but not minCombatDistance. A reset therefore silently reverts that field to its default. The fix is one more assignment in the copy, next to the other range fields. A test should set minCombatDistance, call ResetCombatParams, and assert the value is still there alongside returnFire and a null attackTarget.

The second problem comes from update order. In the attack-move branch of TargetCheck, a held target is dropped when targetDist exceeds rtsrMyRadar.maxDistance. But DistanceChecks only writes targetDist after TargetCheck has run, so the value is last frame's and may describe a previous target. I could reorder the handlers, but the summary comment stresses that order matters for the movement handlers, so I would rather measure the distance directly with Vector3.Distance at the point of the check. I will update that comment to match. A test should cover a target acquired this frame, for example through TakeDamage, and check that the unit keeps it and actually deals damage over a few steps.